When setting up an upload to this eDocs connector, the field mapping list shows every built-in field at once, including technical ones such as application, author, trustees, parent document and folder numbers, replace document, profile form, storage, typist, type and related-to. Most users only ever fill in the document name and perhaps a version comment, so the rest is clutter and invites wrong mappings. Please keep all of these fields supported and their defaults intact, but show only document name and version comment by default. The other fields should stay available for users who need them.

Right now GetBuiltinUploadFields registers thirteen built-in fields on the upload field set, and none of them carries any visibility hint. All of them use STRING_ONLY and FIELD_TYPE_STRING. DOCUMENT_NAME is marked ValueRequiredTypes.Prompt. APPLICATION_ID defaults to ACROBAT_FORMAT_NAME and is marked ValueRequiredTypes.No. PROFILE_FORM defaults to PROPERTY_VALUE_DEFAULT_PROFILE. Because nothing marks any field as secondary, the mapping UI presumably lists all thirteen with equal weight, and the ones that matter get lost among the technical ones.

The fix I want is to keep every field registered and flag the advanced ones as hidden when they are added. That way DOCUMENT_NAME and VERSION_COMMENT are the only fields shown by default. I considered simply dropping the advanced fields from the set, but that would break any saved configuration that already maps them. It would also lose the defaults on APPLICATION_ID and PROFILE_FORM, which the upload probably relies on even when nobody touches them. Hiding keeps the names, defaults and value-required rules exactly as they are and only changes how the fields are presented. AllowArbitraryFieldNameEntry stays true and AvailableFieldTypes stays UPLOAD_FIELD_TYPES, so the wider behaviour of the field set is unchanged.

Eleven fields get the hidden flag: APPLICATION_ID, AUTHOR_ID, DOCUMENT_TRUSTEES, PARENT_DOCUMENT_NUMBER, REPLACE_DOCUMENT, PARENT_FOLDER_NUMBER, PROFILE_FORM, STORAGE, TYPIST_ID, TYPE_ID and DOCUMENT_IS_RELATED_TO. One odd thing is that the PROFILE_FORM and STORAGE calls sit on the same physical line. I need to make sure both calls on that line get the flag, not just the first. On APPLICATION_ID the flag goes after the existing value_required argument, and that argument stays as it is.

Other connectors are being updated to a changed AddField signature in the same change set. There, ignored becomes required or allow_browse_static_value, minLength/maxLength become min_occurances/max_occurances except in one connector that keeps maxLength, and browse_value gives way to is_read_only or allow_arbitrary_field_name_entry. This file passes its first five arguments by position, including an unnamed boolean third argument. I still need to confirm two things on the IFieldSetDefinition.AddField signature. First, that hidden is an optional named parameter there. Second, that the positional arguments still bind to the intended parameters after the rename. If the meaning of the third parameter has shifted, these calls would compile silently with changed semantics.

For edge cases, a hidden field with a default value must still pass that default through at upload time. That matters most for APPLICATION_ID and PROFILE_FORM, because a user who never reveals them still depends on their defaults. Existing configurations that already map a hidden field, such as PARENT_FOLDER_NUMBER, should keep working and ideally still show that mapping. Whether the UI surfaces hidden fields that are already mapped is worth checking on the consuming side. Because AllowArbitraryFieldNameEntry is true, a user may also type a hidden field's name by hand. That should resolve to the built-in definition rather than create a duplicate custom field, and I need to check that.

A test should call GetBuiltinUploadFields against a recording field set and check several things. Exactly those eleven fields come back hidden, and DOCUMENT_NAME and VERSION_COMMENT do not. All thirteen names are still registered. The defaults for APPLICATION_ID and PROFILE_FORM, and the value_required settings on DOCUMENT_NAME and APPLICATION_ID, are unchanged. The method still returns ActionResult.Success. A separate check should cover the shared line, asserting that STORAGE is hidden, so it is not missed.